Wizard pages need to choose what a combo edit control shows by setting its Selection to an item, or to null for no selection, the same way they read it. Today Selection can only be read, so pages cannot set it that way. They should be able to.

Today the Selection getter builds a SelectionInfo from the item at Combo_Edit.SelectedIndex and reports its category and item. There is no setter, so choosing a selection has to go through Select. Some pages treat Selection as the bare item, for example calling ToString on it or passing it straight to Create_OPN_Only_Derivative_Design. Those read sites need to change to check Has_Selection and use Item. I will fix the ones I know about and search for other callers.

I'll add a setter that hands off to Select, so the selection logic lives in one place. A null value, or one with no selection (SetToNone or NoItems), becomes Select(null). Otherwise the setter passes value.Item. So that "Selection = item" compiles, I'll add an implicit conversion from TItem that marks the result as FixedItem. Select probably finds the entry by the item alone, but I need to confirm that. Tests should cover three cases: setting an item and reading it back, setting null, and setting a SelectionInfo with no selection, which should clear the selection.